Loading the image list leaks resources and sometimes skips images. Image files that are read-only or locked by another reader fail to open. A file that fails to decode leaves its handle open, and bitmaps are never released. Loading should only read files and clean up after each one.

For each entry, the loop opens the image with FileMode.Open and no access flag, so the default read-write request fails on read-only or shared-locked files. The blanket catch then silently skips them. If the Bitmap constructor throws on a corrupt file, fsImage.Close() is never reached and the handle stays open until finalization. The Bitmap itself is never disposed, so every load holds GDI resources. I'll open with FileAccess.Read. I'll build the bitmap inside try/finally so the stream always closes, and wrap the text read and AddElement in a using on bmp. A using around the stream would also work, but try/finally keeps bmp assigned for the later block.

Disposing bmp after AddElement only works if AddElement copies the image, for example into an image list, and does not keep the reference. That still needs a look. A test should load a read-only image and a corrupt image, check that the corrupt file can be deleted afterwards, and check that valid images still display.